The health indicator script uses a one-letter field name for the camera it faces, which makes the code hard to read. It also has a health-percentage calculation cluttered with redundant casts. Clean it up for readability without changing how the indicator behaves.

The indicator caches the object named "Camera" in Awake into a field called p, then calls LookAt on its position every Update. The name p says nothing. Renaming it to cam makes its purpose obvious. It is a private field, so nothing outside the class can depend on the name. The proc calculation casts both healthCurrent and healthMax to float. Once the numerator is a float, the division is already floating-point, so the second cast is noise and I drop it. The arithmetic and the comparison against each index stay the same.

This is part of a wider tidy-up. The same redundant divisor cast in the bar script gets the same treatment, and the spawner's terse names md and g become minDist and bot. A test only needs to confirm the same segments light up for the same health values and that the indicator still faces the camera.